This data-aware controls code (the navigator button painting, the lookup control's data-link handling, border and text-height measurement, and teardown) is hard to read. Locals carry meaningless names such as p, p1, arg_4 and LOCAL_0. Boolean assignments are wrapped in redundant casts like (bool)(true), and equality checks cast both operands to object before calling object.Equals. Please make these routines read like hand-maintained code, with descriptive local names and no needless casts. Behaviour, the public surface and every call sequence must stay exactly as they are, so that later maintenance and review are easier.

The behaviour here is fine. What hurts is the readability of several methods. The navigator button's focus painting builds a rectangle called p, shrinks it by 3 on each side, offsets it by one pixel when FState is bsDown, and passes it to DrawFocusRect. GetBorderSize fills a TCreateParams named p and runs AdjustWindowRectEx on an empty rectangle named arg_4. GetTextHeight keeps a screen DC in p. The Destroy overrides copy fields into p1, p2 and p3 so they can go through FreeAndNil by ref. ProcessSearchKey stores the search text length in LOCAL_0. None of these names says what the value is, so a reader has to trace each one.

The plan is to rename each local after its role: focusRect, createParams, frameRect, dc, repeatTimer, listFields, listLink, dataLink, and SearchLength. All of them are method-local. As long as every use inside the method is renamed and nothing else in scope shares the name, renaming cannot change semantics. I will check that no field or parameter called SearchLength or dc already exists in these classes, because a clash could silently shadow it. I keep the capitalised SearchLength to match the surrounding SearchText style, even though the other new names are camelCase.

The second cleanup is redundant casts. Assignments like FLookupMode = (bool)(false) and FHasFocus = (bool)(true) become plain literals, and so do FListActive, ParentColor, TabStop, FRepeatTimer.Enabled and result. The object.Equals((object)x, (object)y) calls in DataChanged and Notification lose their casts, because object.Equals(object, object) is the only overload that applies, so the compiler picks the same method. The (LongBool)false argument to AdjustWindowRectEx stays. That cast probably matters for the parameter type and is not merely cosmetic.

I considered going further: replacing the FreeAndNil-through-object temporaries with direct calls, or rewriting !(Field != null) as Field == null. I am leaving both alone for now. The temporaries exist because FreeAndNil takes a ref object and a typed field cannot be passed there directly. The as-cast back afterwards keeps the field typed and sets it to null once freed. Changing that pattern touches ownership during teardown, where ordering is subtle. In the lookup control, base.Destroy runs first, and each link's FDBLookupControl is cleared before that link is freed. The negated null test is odd but correct, and rewriting conditions is beyond a naming pass. I would rather keep this change purely mechanical.

Edge cases are the same as before because the code paths are identical. The GetTextHeight order still holds: select the font, read the metrics, restore oldFont, release the DC. The search cap still compares the length strictly below 32. The focus rectangle offset still fires only for bsDown. The 2000-tick reset of SearchText is unchanged. Comments explaining intent stay beside the code they describe.

Nothing outside this file should need changes, since only locals and casts are involved. For verification, a clean compile is the main check. Beyond that, tests should cover these points: GetBorderSize returning the same frame height for framed and unframed styles, GetTextHeight matching the font's tmHeight, typed search text stopping at 32 characters, removing a DataSource or ListSource component nulling the matching property, and destroying both controls leaving FRepeatTimer, FListFields, FListLink and FDataLink null without errors.